Looking up the meter reader for a serial number sometimes returns the wrong person. The lookup only checks the upper bound of each assigned range, so it can match a range that does not contain the serial at all. It should return the reader whose range actually contains the serial.

Right now GetMeterReaderName runs TOP 1 against MeterReadingRangeListView, filtering only on SNTo >= @MeterReadingSN. It has no ORDER BY. Any range ending at or after the serial qualifies, including ranges that start above it, and which row comes back is up to the server. For a serial between ranges, or below every range, the query still returns someone. I'll require SNFrom <= @MeterReadingSN as well, so only ranges that truly contain the serial match. I'll also order by SNTo ascending, so that if ranges overlap the choice is stable and the tightest upper bound wins. The doc comment also needs updating, since it currently describes the upper-end-only rule.

One edge case: a serial outside every range now gets no row. I still need to check how the code after the query handles an empty result. Another concern: the parameter is bound as a string. If SNFrom and SNTo are string columns, comparison is lexical, which probably misorders serials of different lengths. That needs a check.

Tests should cover a serial inside a range, both endpoints, a serial in a gap between ranges, a serial below every range, and overlapping ranges.